The strongly typed resources class under L224T.Properties has getters with needless ceremony. Each bitmap property stores the result of ResourceManager.GetObject in a throwaway local named with the escaped identifier @object, then casts it on a separate line. The lazy ResourceManager initializer does the same with an extra local. The `@object` name reads oddly and the pattern adds noise to a file people scan for resource names. I want these accessors reduced to single-expression returns and a direct assignment, with exactly the same resource keys, culture handling and return types.

Today the ResourceManager getter checks `ReferenceEquals(Resources.resourceMan, null)`. If it is null, it builds a ResourceManager for "L224T.Properties.Resources" from `typeof(Resources).Assembly`, stores that in a local, copies the local into `Resources.resourceMan`, and returns the field. The bitmap properties follow one template. For keys such as "add_16px", "LOGO717D", "LOGO717D_105x20", "stop_16px", "subtract_16px_", "wdh" and "WDH CRL", each one calls `Resources.ResourceManager.GetObject(key, Resources.resourceCulture)`, assigns the result to a local `@object`, and returns `(Bitmap)@object`. Nothing is wrong functionally. The locals exist only to be used once, and the verbatim identifier `@object` is distracting.

My plan is to inline each local. The initializer assigns the new ResourceManager straight to the field. Each bitmap getter returns the cast of the GetObject call directly. A `using var`, `as Bitmap`, or a shared helper taking the key would also shrink the code. But `as` changes behaviour: it silently yields null where a wrong type currently throws InvalidCastException. A helper is a bigger structural change to a file that follows the usual generated-resources shape. A direct cast keeps the semantics identical.

The details that must not drift are the key strings, including the odd trailing underscore in "subtract_16px_" and the space in "WDH CRL", and the use of `Resources.resourceCulture` as the culture argument. I change only the ResourceManager getter and the bitmap getters that use this exact pattern. Other properties, probably string resources, are left alone. The null check and lazy initialization stay as they are, so the ResourceManager is still created only on first access. Nothing outside this class should need to change, since the property names and types stay the same.

A test should confirm that each touched property still returns a non-null Bitmap for its key under the default culture. It should also confirm that `ResourceManager` returns the same instance on repeated access. If the project has no resource tests, a build plus a quick check that the forms showing these images still load them is probably enough.